The monster tests do not point back to the job items they cover. The class header still claims jobs-combat2 E, but the risk-trait and elite-buff tests now sit in the trait tests. Some tests have no comment at all, and others have comments with no job reference. A few separator lines also carry stray trailing whitespace. I want every test in this class to open with a short comment that names its J items and says what it checks. The header should list only the areas the class really covers, so coverage can be traced from the job list to the tests.

The class comment for MonsterTests says it covers jobs-combat2 G, E and I, and it mentions risk traits and elite buffs. The tests for those now live in TraitTests, which is headed "jobs-combat2 E". So E and the risk-trait and elite wording are out of date here. I narrow the header to G and I, covering spawning, life cycle and movement patterns. The spawner test and the dead-despawn test have no comment at all. The patrol and flash tests have prose but no J numbers. The blank lines before those two comments hold trailing spaces.

I tag each test with the J items it exercises. The spawner test is J43 and J42: the group starts the spawner, the monster appears after the spawn effect, it is registered at full health, and its death completes the spawner. The despawn test is J42 and J46: the Dead state returns the monster to its pool and out of the registries, and the next spawn reuses it reset. Patrol is J49 and flash is J50. I keep the existing descriptions and only prefix them. This matches the style the other test classes use, such as "J33: ..." in PassiveTriggerTests, so I don't invent a new convention like attributes or traits on the test methods. Comments are cheap and read the same everywhere. I also clean the whitespace-only lines to truly empty ones.

No behaviour changes, so no assertions or setup move. The J numbers must agree with how sibling files cite the same items. J46 for Dead-state despawn matches PlayerSpawnTests, and J43 for the spawner matches the elite test's "J37, J43". The only check is that the suite still builds and runs the same.